When I export a class ("반 전체" data or the 성적 workbook), the file contains every student whose class number matches, no matter which grade they are in. Exporting 1학년 3반 also pulls in 2학년 3반, even though the file name says 1학년3반. If that file is re-imported, it then updates students from the other grade as well. Class exports should contain only the selected grade and class, so that what the file name promises matches what is inside and a round-trip touches only those students.

Today `DataExportService.ExportClassAsync` and `ScoreExportService.ExportAsync` take only `classNo` and filter students with `s.ClassNo == classNo`. Their doc comments say outright that grade is ignored because callers pass only the class number. Meanwhile the file names come from `ClassFileName(grade, classNo)` and `DefaultFileName(grade, classNo)`, which include the grade. So a "1학년3반" file can hold 2학년 students too. The existing sheet test even asserts two students for class 3 "of both grades".

I'll add a `grade` parameter before `classNo` in both methods and filter on `s.Grade == grade && s.ClassNo == classNo`. I could instead filter by sid prefix, but Grade is a real column and reads clearer. An optional grade parameter would keep the old behaviour reachable, and nothing should want that. The `MainViewModel` callers already have `GradeNo`, so they pass `GradeNo, ClassNo`. The "no students" message keeps the `{classNo}반` wording. An empty grade/class pair still throws.

In the data round-trip test, exporting 1학년 3반 should now give one student and the same three sheets (학생, 성적, 상담). Re-import should upsert one student and one score, and importing into a fresh vault should also bring one counseling entry. I also want to confirm that an edit made only in the 학생 sheet, renaming sid 10301, survives re-import. That pins down that the exported student rows really drive the upsert. The score export test just needs the new argument order, and its counts stay at two students and two sheets. The app export tests should check the reported count, so that a 2학년 1반 student doesn't leak into 1반's files.